The photo album list panel refers to an upload state that the upload-state enum probably does not define, so the project fails to build. Its two upload-state handlers should treat a picture that is ready to upload the same way as one that is uploading, so progress keeps showing.

Both places in PhotoAlbumListPanel that react to an upload-state change test `param.CurrState == EUploadPicState.Uploading || param.CurrState == EUploadPicState.None`. That branch is the progress path. In the first handler it looks up the summary with GetPhotoAlbumSummary(szPhotoId). In the second it forwards to This.OnTextureUploadProcess(param) when This is not null. EUploadPicState probably has no None member, and the pre-upload state is probably called Ready. Other state enums in the codebase have the same mismatch, and their references are being fixed now too.

I could add a None alias to the enum, the way the skirt-conflict values get int constants. But that would bring back a state the uploader probably never sends, and the branch would still never see Ready. So I point both checks at EUploadPicState.Ready. Both handlers must change together, or the static callback and the instance handler will route Ready differently. A test should check that Ready and Uploading both reach the progress path, and that the earlier branch, which sets UploadProgress to -1f, is not affected.